The building editor's look picker disagrees with what the game builds. Random Look gives the building a new seed, but its colours do not change to the ones that seed gives. Cleanliness is handled as if it lived on the lobby floor alone, when the game puts its grime (0.4, shown as Dirty) on the floor, ceiling and walls of each building's lobby. Random Look should bring new colours, and one Cleanliness step should move all three lobby surfaces together, starting from the game's real grime. Otherwise edited buildings look half-changed, and the displayed level is wrong.

Today the editor test hides both problems. Before opening the picker, it replaces floorMatKey, ceilingMatKey and defaultWallKey with blank MaterialKeys, so Cleanliness starts from zero grime. It then reads back 0.25 and "Mostly Clean", and checks only floorMatKey. The colour check expects the fixed name "Blue" after cycling every mode, so it never asks whether Random Look changed the colours. The services test works the same way: it sets the floor and ceiling keys by hand in the interiors hook and expects ceilings at 0 and 16 changed surfaces. In the game, all three lobby keys carry 0.4 grime.

The fix has two parts. Random Look should re-derive the colour scheme from the new seed, so the colours follow the seed. Cleanliness, both the picker step and the city-wide level, should read and write all three lobby keys as one value. I keep the rule that a key made without grime is left alone, so untouched surfaces keep 0. Tying Cleanliness to the floor key only is the shape the present code suggests, but it would leave walls and ceilings out of step with the label.

There is one edge case. A new seed can give the same colour scheme again, so the test clicks Random Look up to eight times before asserting that the colours differ. The models count is taken after those clicks, and the remaining modes 3 to 11 are expected to add three rebuilds. The colour mode must still change the scheme from whatever Random Look produced. I can't pin a name for it, since the starting point now depends on the seed.

The test stops blanking the keys and uses the game's own grime. One step on from 0.4 (Dirty) should give 0.75 on all three keys and the label "Very Dirty". The services test should expect every lobby key at the configured grime, a keyless key still at 0, and the log line to count 48 surfaces.